The code that looks up the selected hero fails to build. It indexes the character list with the one-based selected slot id, which is unsigned, and the list wants a signed index. The lookup needs to compile and still return the hero in the chosen slot.

CharacterManager reads `UserInfo.selectslotid`, subtracts one because the slot id is one-based while `charlist` is zero-based, and uses the result as the index into `charlist`. It then takes `charindex` from that entry and looks it up in `ExcelData_HeroData`. `selectslotid` is a `uint` and `charlist` is a `List<CharInfo>`. The list indexer takes an `int`, and C# has no implicit conversion from `uint` to `int`, so the expression does not compile.

The narrowest fix is to cast `selectslotid` to `int` before subtracting. Making the field itself an `int` would change the message type that is scrambled and read off the wire, and that would reach far beyond this lookup. Casting before subtracting also keeps the arithmetic in signed integers. A slot id of zero then gives an index of -1, which the list rejects with an exception, instead of wrapping in unsigned arithmetic.

A test should set `selectslotid` to 1 with a single `charlist` entry and check that the hero found is that entry's `charindex`.